Executor and ExecutorId live in the shared valderen utility package, but they are app-level scheduling concerns that belong under pelvabex.util. The FileSync progress buffer, like its callers, should use the app's own executor so the threading code sits in one place.

Right now FileSyncProgressBuffer imports ExecutorId from shared.valderen.util. In attachTarget and reset it calls shared.valderen.util.Executor.exec by fully qualified name, passing an anonymous runnable and the caller's executorId. The executor pair is moving to pelvabex.util, and this file has to follow. Otherwise its ExecutorId parameters would be a different type from what callers now pass. That would break the IFileSyncProgressHandler chain, which the forwarder and handler classes are also moving onto pelvabex.util.

I could add a using alias for Executor, as the sibling forwarder does. But the smallest consistent edit is to retarget the existing alias and the two qualified calls. That keeps the file's style and changes no behaviour: same runnables, same executorId routing. Other files outside this package, such as the event manager interface and the map, mainmenu and track classes, need the same rewrite. There is nothing new to unit test. The key check is that the project compiles with no references to the old namespace left, and that attach and reset still run on the requested executor.